The gamer class stores the number of players in a public field named `q`. From that name alone it is impossible to tell what the field means, yet the form's status display and the tests read it directly. The field should have a self-explanatory name so the turn logic and its callers are easy to follow.

Right now the constructor of gamer takes a parameter called spieleranzahl and copies it into `q`. `wer_ist_dran` then uses `q` to cycle the turn index through 1..q, skipping 0. The comment in that method never says what `q` stands for, which shows the name is not doing its job. I'll rename the field to spieleranzahl to match the constructor parameter, and use `this.` in the assignment so it doesn't shadow itself. I'll also reword the comment to say "4 players" rather than "q = 4". The arithmetic stays exactly the same: increment, take the modulo of count plus one, and map 0 to 1.

The field is public, so every reader has to change as well. That includes the loop in `anzeigen` that lists each player's balance and the test that asserts three players after `spiel_starten`. I'll search the project for any other `.q` uses before finishing. Behaviour doesn't change, so the existing test with the updated name should stay green. Pinning down `wer_ist_dran` wrapping from spieleranzahl back to 1 would be a worthwhile extra check.